The XML doc comment that explains AdjustStockAndSales sits on the private takenBought array rather than on the public method. Because of that, IntelliSense and generated docs show the method undocumented and the array with the wrong text. Each needs its own accurate comment.

In ordModule, the long summary block that describes how a line's effect is put on or taken off a part by order status currently sits directly above the Private takenBought(80) As Double declaration. In VB, a ''' summary attaches to the next member, so the documentation binds to the array. AdjustStockAndSales, the public Sub it actually describes, ends up with no doc comment at all. The array itself carries a description that is about something else.

The fix is to move the takenBought declaration above that summary block and give it a short summary of its own. The array records the units of purchase that the last sign 0 call took away, indexed by line slot I, which the method's text already refers to. The method's summary then sits right above AdjustStockAndSales. Nothing about behaviour changes: the array's size, type and module-level scope stay as they are. The check is that the build raises no XML doc warnings, and that hovering over each member shows its own text.